The WPF RichEditControl has no rulers. Users cannot see the page margins, paragraph indents, tab stops or column edges of the current paragraph, and they cannot drag them with the mouse the way they can in the WinForms editor. Right-to-left paragraphs also need a ruler that measures from the right edge. We want a horizontal and a vertical ruler that hosting code can reach and place in its layout. Each ruler should be collapsed when its ruler option is Hidden and shown otherwise, and it should reflect the loaded document once the control appears.

Right now RichEditControl wires up the inner document server, the command provider and the options, and it attaches a horizontal scrolling behavior on Loaded and detaches it on Unloaded. Nothing in it draws a ruler. The options already carry HorizontalRuler and VerticalRuler settings, each with a Visibility of type RichEditRulerVisibility, but nothing reads them. The ruler controls themselves, HorizontalRulerControl and VerticalRulerControl on a shared RulerControlBase, are being built in a separate file. Each takes the owning RichEditControl, lays its view info out from the document model, and exposes Reset to rebuild it.

In this file I only need to own the two rulers and connect them to the control. I create both in the constructor, keep them in readonly fields, and expose them through HorizontalRuler and VerticalRuler properties. That lets the control template or host code put them wherever it likes, instead of the control hard-coding their position.

For visibility I bind each ruler's VisibilityProperty to "Options.HorizontalRuler.Visibility" or "Options.VerticalRuler.Visibility", with Source set to the control. I could copy the value once or subscribe to option change events by hand. A binding follows changes without extra plumbing, provided the options object raises property change notifications, and that probably needs a check. The RichEditRulerVisibility values do not map onto WPF's Visibility, so I need a small IValueConverter. It returns Collapsed only for Hidden, so Auto and Visible both show the ruler. I use Collapsed rather than Hidden so a switched-off ruler takes no layout space. Anything that is not a RichEditRulerVisibility, including null before the binding resolves, falls to Visible. ConvertBack throws NotSupportedException because the binding only ever reads.

The rulers need a laid-out document and a live visual tree before Reset means anything, so I call Reset on both in a Loaded handler. The horizontal ruler has no view info from construction; Reset then builds one from the actual document. Loaded can fire more than once if the control is re-parented, and a repeated Reset should be harmless. Keeping the rulers current while the selection moves is the ruler controls' own job, and it still needs a look there.

For tests, the right-to-left horizontal view info is already covered without WPF: the start indent is measured from the area's right edge and committed back as model indents, and column resizers give values in model units. For this file, a test should pin down that setting a ruler option to Hidden collapses the matching ruler and setting it to Auto or Visible shows it. It should also check that the HorizontalRuler and VerticalRuler properties return the same instances each time.